The tab-visibility checks in the doctor and care-form (Yosiki) UI tests are written several different ways. Some assert a boolean combination of two specific pages, and others build a "True/False" string inline with a LINQ join. When one of these boolean checks fails, it only reports False and never says which page was wrong. It also ignores any pages beyond the two it names. I want one consistent, readable check that states the expected visibility of every page and shows exactly what went wrong on failure.

Today the tests check which tab is in front in two ways. One is Assert.True over expressions like TabPages(0).Visible AndAlso Not TabPages(1).Visible. The other is an inline String.Join("/", From p As TabPage In Form.TabControl1.TabPages Select p.Visible) compared with "False/True/False". The boolean form has two weaknesses. A failure gives no detail, and it only inspects the indices it names, so an unexpected extra page or a wrong page count passes silently. The inline join is better, but it is copied verbatim in both DoctTests and YosikiTests. The Input module already has a helper that renders tab captions joined by "|", so a sibling that renders visibility is the natural home for this.

I'll add a PagesShown(tabs) function to Input that joins each page's Visible with "/". Then I'll replace every visibility assertion in both test classes with Assert.Equal against the full expected string, such as "True/False" or "False/True", run through Ui.Run like the other UI reads. Because these are now equality checks on the whole list, they also pin down the page count, matching how Captions already pins the page order. Existing expectations keep their meaning: the blank tab in front after New, the middle page after a restart, and the second page after Read. No production code changes, and any other test files that use the old pattern probably deserve the same treatment.